Many payroll and time-clock screens let users choose which grid columns they see, but internal columns such as ids, foreign keys and helper flags are only hidden once at load time. The column picker can still offer them, so a user can bring back `empleado_id`, `config_id` and similar fields that mean nothing to them. These technical columns should stay hidden and never appear as a choice, on every grid that hides them today.

In the fiscal payroll screen, the CURP label should read "CURP (si es persona)". The branch grid and its "Asignar emisor" and "Quitar" buttons should sit higher in the tab.

Today every load routine, such as CargarEmisores, CargarEmpleados, CargarMapeo, CargarPrenominas and CargarTimbres, sets the grid's DataSource and then calls modNominaUi.OcultarColumnasGrid with a list of column names. That helper probably just sets Visible to False on those columns. EmpleadosNominaForm does the same with its own loop over grid.Columns, matching names that end in "_id" or equal "id", "nombre", "apellido" or "sueldo". It also registers its layout with SelectorColumnasGrid.Declarar. The column selector keeps user visibility choices per grid, so hiding a column is not enough: the picker still lists it, and a user can switch it back on or a saved preference can restore it.

The cause is that two mechanisms each decide visibility without knowing about the other. I want the selector itself to own the list of columns that are never offered. So I am moving these calls to a SelectorColumnasGrid routine that takes the grid and the names to exclude. It should hide those columns and also keep them out of the picker. I prefer this to a stricter OcultarColumnasGrid that re-hides columns after each preference change. That approach would still show the names in the picker and would depend on call order. I am passing the names as an array so that the same call works for short and long lists, such as the ten names on the concepts grid.

EmpleadosNominaForm needs care. Its hidden set depends partly on the data, because any column ending in "_id" counts. So after each load I will build the name list from grid.Columns and pass it as a list. Declarar runs before any data exists, so I will also register a fixed set first: id, nombre, apellido, sueldo, sucursal_id, puesto_id, periodo_id, jefe_id and tipo_empleado_checada_id. That way the picker excludes them from the start. The routine therefore has to accept names for columns that do not exist yet and skip them quietly. It also has to be safe to call on every reload without adding duplicate entries or resetting other user choices.

The same replacement applies in RecibosNominaForm, VacacionesPermisosForm, RelojesForm, HomologarEmpleadosForm, ConceptosNominaForm, DescargarChecadasForm, ReporteFaltantesSucursalForm, ChecadasEmpleadoForm and PrenominaForm. The name lists stay the same in each. In VacacionesPermisosForm the call runs inside a loop over two grids, so the exclusion must be stored per grid. The grid in ReporteFaltantesSucursalForm is bound to a DataView and PrenominaForm builds a DataTable in code, so the routine cannot assume one kind of DataSource. Once every caller has moved, OcultarColumnasGrid may have no users left. That needs a look before I decide whether to remove it.

Separately, in the emitters tab I am changing the CURP caption to "CURP (si es persona)". I am also reducing the branch grid height from 240 to 200 and moving the assign and remove buttons from top 590 to 550. The buttons were probably sitting too low in the tab. The grid still starts at 344 and keeps its width of 600.

A test should load one of these grids, for example the timbres grid, and check two things. The excluded columns must be invisible, and they must be absent from the picker's menu. The test should then reload the grid and check that nothing reappears or gets duplicated. It should pass a name with no matching column and confirm that nothing throws. Finally, it should seed a saved preference that marks an excluded column visible and confirm that the preference is ignored.